In the double-promotion branch of the CBSE promotion controller, the looked-up target class sits in a local variable named `clogclass`. The name is unclear and does not say what the variable holds. Rename it so the code reads clearly for whoever maintains promotion logic next. Behaviour must not change.

When an item's DoublePromotion is the double-promote mode, the code asks ObjectSpace.FindObject<ClassMaster> for a class in the current user's school. That class's Hierarchy must equal CurrentObj.ToClass.Hierarchy + 1. The result is assigned to SecItem.ClassName, and the comment above already notes that this can be null when no such class exists. The only problem is the name `clogclass`. It is cryptic and says nothing about its role, so a reader has to work out the intent from the criteria string. A name like `doublePromoteClass` mirrors the branch it sits in and makes the comment and the code agree.

This is purely a local rename. The criteria, the parameter, the null case and the DePromote branch, which assigns CurrentObj.FromClass, all stay as they are. The variable is declared and used within the same few lines, so nothing else in the file or project references it. I keep it as a named local instead of inlining the FindObject call. Inlining would make the assignment line long and hide the lookup's result from debugging. Existing promotion tests, if any, should pass unchanged. A targeted check would confirm that a double-promoted student gets the class with the next Hierarchy, or null when none exists.